The test helper that answers dialogs during a test only knows message boxes and input boxes. It records their text and presses a queued button. Some flows, such as picking members from the membership database in the mail form, open a program-specific modal filter form. A test cannot drive that form, so the call blocks and the flow stays untested. Tests need a way to queue actions on such modal forms, in order, as a user would perform them.

Right now the timer tick walks Application.OpenForms. For each form it looks for the msgbox_text field, or for a plain Form holding a TextBox. That is how it spots message boxes and InputBoxes; every other form is skipped. When the member filter form opens modally from the mail form's member-list button, nothing touches it and the test hangs. I want the test to register, ahead of time, what to do with the next modal form of a given type: search, select all, then press OK or Cancel. For that I add a queue of steps. Each step is a predicate-plus-action that returns True only when the form matches its type. I use a generic Step(Of T As Form) so callers get a typed form in the lambda. Tying a handler to the form type instead of its title or index keeps it stable.

In the tick, I check a step only against modal forms and only the head of the queue. Steps therefore run strictly in order. A second Pick for the same form type is not consumed by the first opening. When a step handles a form I continue to the next form, so the message-box logic does not also run on it. Forms that do not match fall through to the existing handling unchanged. A test should pin down the order: one Pick presses CmdTamam and adds the member who has an address, and a second presses CmdIptal and adds none.